The MAP66 board script walks its `point` array with loops hard-wired to 8 iterations. This happens when placing the numbered checkpoints, validating them, ordering them along the solution path, advancing or rewinding the player's progress, and undoing a step. If the number of checkpoints on this board ever differs from 8, the loops either skip checkpoints or index past the end of the array. The same pattern shows up in the 4x4 and 8x8 boards. Every loop over the checkpoints should follow the actual size of the array, so the count can change without hunting down magic numbers.

In MAP66, `point` holds the numbered checkpoints the player must pass through in order. Many places iterate over it with a literal bound of 8. These include the mouse-drag handler, where a newly entered cell is matched against the checkpoints and, on a back-step through `checkBack`, `demNumber` is decremented. They also include `setpoint`, which draws random cells from `WayOne` with `Random.Range(0,33)`, re-rolls while `checkPoint()` is true, and then reorders the points to follow `WayOne`. `checkPoint` itself rejects a checkpoint that sits on the first or last path cell or duplicates another, and the undo routine near line 841 does the same matching. The array length and the loop bound are kept in sync only by convention. Resizing `point` would either miss checkpoints or throw an index-out-of-range error.

I'm replacing each literal 8 with `point.Length`, including the inner `j` loops in the ordering pass and the duplicate check, which start at `dem` and `i+1`. I considered a named constant instead. The array already carries its own size, though, so deriving the bound from it removes the chance of the two drifting apart, and it matches what I'm doing in MAP44 and MAP88. In MAP44 the separate `number` loop gets `number.Length` rather than `point.Length`, since it walks the other array.

Some literals are outside this cleanup. `Random.Range(0,33)` and the ordering loop bound `(ROW-2)*(COL-2) - 2` describe the path, not the checkpoint count, so they stay as they are. Any other hard-coded checkpoint counts, such as a cap on `demNumber` or a fixed-size `number` array, probably still need a look, because changing `point`'s length alone could leave them inconsistent. Behaviour should be identical as long as `point` has 8 elements. Once it is shorter than that, the old loops would have indexed past the end and the new ones stop at the end.

A test should check four things. With the array at its current size, `setpoint` produces the same kind of result as before: distinct checkpoints, none on `WayOne[0]` or on the last path cell that `checkPoint` excludes, ordered along the path. With the array resized, `setpoint`, `checkPoint` and the drag/undo paths run without index errors. Entering a checkpoint cell and then stepping back leaves `demNumber` where it started. The last-element checkpoint is matched like any other.